Several floor tests need the first mob to be the only one near the hero, so that the hero faces it and only it can reach him. Each test does this by hand: one copies a loop that sends the other mobs far off, and the beam-caster helper has its own version. The repeated setup invites drift between tests. Make "one mob, the rest out of the way" a single shared step that every test uses.

Today the block test takes Mobs[0], places the hero at (7,14) and the mob at (8,14), and then loops over Mobs to move every other mob to (25,25), with a comment explaining that this keeps the hero facing this one. Caster does the same thing. It takes Mobs[0]'s AIController and moves every mob whose gameObject differs to (25,25) before it sets behaviorsList. These are two copies of one idea. Caster compares gameObjects and the block test compares mobs, so they already differ in small ways.

I'll pull the loop into a static Alone() that returns Mobs[0] after moving the rest to (25,25). The block test then uses Alone() in place of Mobs[0] and its own loop. Caster calls Alone().GetComponent<AIController>(). Caster can become static too, since it touches no instance state. Its comment should also cover charge behaviours, not only the beam. The order does not matter in the block test. Alone() skips the chosen mob, so its far-off moves never touch the chosen mob's position. The tests themselves should still pass unchanged: the hit lands only from the adjacent mob, and the caster mob behaves as before.